When realtime monitoring is stopped and started again quickly, a detection pass from the previous session can still be running on the worker thread while the new session resets its tracking sets. The old pass then works on state that is being cleared and refilled. The fix should give each session clean state without disturbing a pass that is still running.

Right now StartRealtime calls Clear on _rtBaseline, _rtHandled, _rtSeenOnce and _rtPending. Then it refills the baseline from _collector.Collect(true). These fields are readonly instances, so a detection pass from the previous session that is still running on the worker uses the very same objects. It can find the baseline half empty, or write handled or pending entries into the new session's sets. Clearing in place cannot be made safe without locking every access, and locking would reach into the detection code. The simpler option is to give each session new sets. So I drop readonly and assign new case-insensitive HashSets and a new Dictionary. A pass that is still running keeps its reference to the old objects and finishes on those.

I fill the baseline into a local set and assign it to _rtBaseline only once the snapshot loop has ended. That way no reader sees a partly built baseline. If Collect throws, the assignment still runs, so the new session gets whatever was gathered before the error, even an empty set. This holds only if the worker pass reads each field once into a local and does not re-read the fields partway through. That still needs a look. A test should start, stop and restart while a pass is in flight. It should check that the new session's sets hold no keys from the old pass and that the baseline is never seen empty during the snapshot.